When a face is applied with eye or teeth rotation values, the eyes and teeth don't turn cleanly about their pivots. They drift off, squash or stretch, and look worse the larger the angle. Parts that should only rotate change their distance from the pivot. The eye pitch and yaw turns and the upper and lower teeth opening should be true rotations: each vertex keeps its distance to the part's pivot and only its direction changes. The same fault appears in both places that apply these turns, and both need to behave the same way.

For each eye and each set of teeth, the current code works in the same steps. It moves a vertex into pivot-relative space by subtracting the pivot (eyeLOri, eyeROri, teethUpperOri, teethLowerOri). It computes an angle from attributeProgress. It applies a 2D rotation in one plane: y/z for pitch and teeth, x/y for yaw. Then it adds the pivot back and writes the result into newVertices. The angle maths looks reasonable. The eyes map progress to a signed degree, so 0.5 means no turn. Eye yaw is scaled by pi/9, and the teeth use progress times pi/18, so a progress of 1 opens them 10 degrees.

The bug is in the rotation itself. The first component is overwritten, and then the second component is computed from that new value instead of the original. For pitch, vecTmp.y is replaced with cos·y + sin·z, and vecTmp.z is then built from the already-rotated y. Yaw has the same problem with x. The result is not an orthogonal rotation. Its determinant is not 1, so vertices are sheared and scaled, and their distance to the pivot changes. At zero angle nothing visible happens, because sin is zero and the stale value is multiplied by nothing. That explains why the neutral pose looks fine and the error grows with the angle.

The fix is to keep the pre-rotation value of the first component in a local variable before overwriting it, and to use that saved value in the second component's formula. I'm choosing this over rebuilding each turn with a Quaternion or Matrix4x4. The current formulas define a particular sign convention: positive angle sends y toward -z for pitch and x toward -y for yaw. Moving to a Unity rotation API would mean matching axis and handedness carefully, and I could easily flip the direction of every eye and jaw movement. Using two fresh temporaries for both outputs would also work, but saving just the one overwritten component is the smallest change and keeps each block easy to compare with the others. The saved local is declared inside each branch's own block, next to fDegree and pitch or yaw, so reusing the name oldY or oldX across branches should not conflict.

This pattern is repeated six times in this class: left eye pitch and yaw, right eye pitch and yaw, upper teeth, and lower teeth. Each one needs the same correction. The other copy of this logic in the SolraTec namespace has the same mistake in its eye and teeth blocks, plus an additional lower-teeth-pivot block, probably for the tongue. It has to change at the same time, or the two paths will disagree. I still need to check whether this class has its own tongue branch with the same pattern, since the test treats the tongue as turning about teethLowerOri.

On edge cases: zero angle must stay the identity, and it still will. The pitch branch that chooses a divisor from the sign of fDegree is not affected. Translating into pivot space and back is unchanged, so the only behavioural difference is that nonzero turns now preserve length. Faces that were tuned to look right with the distorted output may now look a little different at large angles, but the new result is the correct one.

A test should load a face that sets nonzero rotations for both eyes and both sets of teeth, then look at each part's first vertex. The placeholder parts sit at the origin, so each vertex's distance to its pivot should equal the pivot's magnitude to about four decimal places. This is the invariant the old code breaks. The test should also check that the vertex is not zero, so that the check cannot pass trivially. It should cover the tongue against the lower-teeth pivot as well.